When a receipt contains a complimentary article that has no buy coding of its own, and the user setting for the default buy coding is not configured, processing fails with a crash. It should instead report a clear validation error naming the product, just as non-complimentary articles already do, so users know which setting to fix.

Right now the validation branch for complimentary articles only checks that the fixed complimentary coding is set. Later, once `lstErr` is empty, the code computes `productCodingForBuyId`. It takes `article.ProductCodingForBuyID` when present and otherwise falls back to `BLLUserSetting.CodingForBuy.Value`. The existing comment already says the non-complimentary path is covered, because that path requires `CodingForBuy`. A complimentary article with no coding of its own and a null setting reaches `.Value` and throws.

The smallest fix that matches the rest of the method is to add the same guard to the complimentary branch. When `article.ProductCodingForBuyID` and `BLLUserSetting.CodingForBuy` are both null, it adds `EnumErrorCode.CodingForBuyNotSetByParam` with the product name. The fallback line stays unchanged, and its comment gets rewritten so it now says the guarantee holds for any article. I prefer this to a null-coalescing default at the fallback, which would hide a missing configuration. A complimentary article can now collect both errors at once. A test should confirm that a complimentary article with no own coding and a null setting produces this error and no exception, and that it passes when either value is present.